Parsing a resource ID with `parseRid` never gives the caller a language ID or a text library type. Callers pass pointers and get back whatever they already held, even when the call reports success. Alarm text library IDs are meant to give `AlarmTextLib`, and text list IDs `TextListLib`. Converting an ID created by `createRid` back into its parts should return the same language and type.

Today `parseRid` takes `ushort* lcid` and `TextLibraryType* type` but assigns to the pointer parameters themselves. It writes `lcid = (ushort*)(rid & s_MaskLCID)`, casts an enum value into a pointer for `type`, and otherwise sets `type = null`. These only rebind local copies, so the caller's storage never changes. If anyone dereferenced the results, they would point at garbage addresses.

The fix is to dereference the pointers: `*lcid = (ushort)(rid & s_MaskLCID)`, and `*type` gets either `TextListLib` or `AlarmTextLib`. The old doc comment's "null type means not a text library" cannot work with a value written through a pointer. The non-text-library case already ends in InvalidRID through the else branch (as the comment on the 0x8A38/0x8A36 overlap says), so the summary and `type` param docs should state that instead.

Callers that check the type for null probably need a look. A test should round-trip `createRid(0x0409, TextListLib)` through `parseRid` and check that both lcid and type come back. It should also check that an unrelated value like 0x1234 yields InvalidRID.